Clicking or tapping a part in the 3D view cannot be driven or checked by host input today. The pick reads a colour-key render, and the headless screen returns that as black, so tests have to call the pin selection directly. A click or tap should select the nearest visible part. It should skip hidden parts, select the parent for "^" sub-parts, and keep the selection through a drag. A click on empty space should clear the selection. A two-finger touch should not pick.

Right now a click on the model decides what it hit by reading a colour key back from a render. That read comes back black in the headless viewer, so nothing can be picked there. PinTests works around this: its Pick calls PinManager.selectPinEvent, and its summary says the pick is "stood in for". I could fake the colour render, but then tests would pass without proving anything about real input. Instead I'm making the pick geometric: cast from the camera through the pixel against the parts' and pins' hit boxes and take the nearest hit. That works the same with or without a real framebuffer, so Pick can become a real "clickat" at the pin's screen position.

The edge cases are what the selection tests should pin down. A hidden part must not block or take the pick, so hiding the humerus at 800,500 lets the deltoid's spinal part behind it be hit. A part whose name starts with "^" must resolve to its parent, so every deltoid part highlights and the bar reads "Deltoid, R". A drag from 800,500 to 820,500 has to turn the camera without changing or clearing the selection. A press and release at 1500,500, over empty space, clears it, and no [BarTextBold] stays on screen. On touch, only a one-finger tap picks: a tap with two fingers down leaves the breadcrumb plain. The expected camera x values in CameraTests and ViewTests also change, so those assertions need updating alongside this, and I still need to confirm why the angle flips.